In MainSettingView's language-dependent UI setup, two local variables are named mVideoEncoding and mStreamEncoding. The class uses the "m" prefix for its fields, such as mAutoHideUI and mLocalVideoEncodingToggles, so these locals read like members. That confuses readers and risks clashing with a real field. Rename the locals to plain camelCase without changing any behaviour, including the debug log text.

In the init routine, which logs itself as "InitUIWithLanguage", the code reads the "SetVideoEncoding" and "SetStreamEncoding" preferences from PlayerPrefs, with "false" as the default. It stores them in locals named mVideoEncoding and mStreamEncoding. Each value sets either toggles 0 and 2 or toggles 1 and 3 in its toggle array, and both values are then logged. Everything else touched through this. in the method, such as mAutoHideUI and mLocalVideoEncodingToggles, is a member, so the m-prefixed locals look like fields. If a field with one of those names exists or is added later, the local hides it and the code becomes misleading. I'll rename them to videoEncoding and streamEncoding, which the class's naming pattern points to. I could instead promote them to fields, but nothing outside this method needs the values, so keeping them local is the smaller and more honest change.

I'll update every use: both string comparisons and the Debug.Log concatenation. I'll leave the log's literal text, "mVideoEncoding:" and "####mStreamEncoding:", as it is, so anyone grepping existing logs still finds these lines. Behaviour should be identical: same preference keys, same defaults, same toggles switched on. A test, or a quick manual check, should confirm that the toggle states match for both the "false" value and any other stored value, and that the log output is byte-for-byte unchanged.